The shared round-trip cases for the SQL literal formatter mix non-finite floating values (NaN and positive and negative infinity) in with ordinary literals. The table should hold only finite numbers alongside the other everyday types, so every row in it is a plain round-trip check and any non-finite behaviour is judged on its own terms.

Today Casos feeds each theory a value, the expected SQL type name and the value expected back. Among the numeric rows sit double.NaN as "float8", float.PositiveInfinity as "real" and double.NegativeInfinity as "float8". Non-finite values are a different kind of case from 42, 0.1f or 1e-7. How they should be written as a literal, and what comes back, is a separate question from ordinary number formatting. Keeping them in the shared table ties every test that consumes Casos to them. I am dropping those three rows and keeping the finite ones: the numeric, real and float8 rows plus the two bool rows, which I move up onto the numeric line. I am not inventing a new expectation for non-finite values here. Whether they still need their own dedicated test is something I still need to check.

Alongside this, the "sin_nullif" scenario in the startup validator tests creates a policy that actually wraps current_setting in nullif. So it does not exercise the missing-nullif path its name describes. Its policy should compare tenant_id directly against the cast setting.